When invoices are imported from an Excel sheet, the tax and net price amounts are sometimes saved as 0 or as a wrong value. This happens when the cells use formatting such as thousands separators, currency symbols or accounting styles. The cell values themselves are correct numbers. The import should store the actual numeric amounts no matter how the cells are formatted. Today every invoice total, which is price plus tax, can be silently wrong, and the sheets users receive are formatted in all sorts of ways.

The import loop starts at row 2 and, for each row, reads column 5 (tax) and column 9 (net price) from the cell's `Text` property. It passes that string through `Conversion.Val` and then `Convert.ToDecimal`. `Text` is the displayed string, so it carries whatever the number format adds. `Val` stops at the first character it can't read as part of a number. A value shown as "1,234.50" becomes 1. A leading currency symbol, or accounting parentheses, gives 0. A column too narrow for its value shows "####" and also gives 0. `InvTotal` is computed as `InvPrice + InvTAX`, so the errors carry straight into the total.

The fix is to read `Value2`, which is the raw underlying double for numeric cells and ignores display formatting. I'll keep the `Val` → `ToDecimal` pipeline so that non-numeric text still becomes 0, as the comment promises. `Val` expects a dot as the decimal separator, so I'll turn `Value2` into a string with `Convert.ToString(..., CultureInfo.InvariantCulture)`. Otherwise a machine using a comma as its decimal separator would produce "12,5" and lose the fraction. That needs a `System.Globalization` using. An empty cell gives a null `Value2`. `Convert.ToString` turns that into an empty string and `Val` returns 0, which matches the old behaviour for blanks. Very large or tiny doubles may render in exponent form, and `Val` should handle "E" notation. I'll update the loop comment too, since it currently says amounts come from displayed text.

I'm leaving date, name and tax-number reads on `Text`, because there the displayed form is what's wanted. Tests should cover cells formatted with thousands separators, currency and accounting styles, a too-narrow column, a blank cell and a text cell. They should also run under a comma-decimal culture and check that the decimals stored are correct.